The Outlook add-in's utility helpers leak handles. They look up a file's MIME type by scanning the registry's content-type database, and they read files into byte arrays. Both open registry keys or file streams and leave them open, or close them only when nothing goes wrong. Over a long Outlook session this piles up open registry and file handles and can keep files locked. Every key and stream these helpers open should be released on every path, including early returns and exceptions.

The MIME lookup opens the "MIME\Database\Content Type" key and then, for each subkey name, opens another key to read its "Extension" value. None of these keys is ever disposed. When a match is found the method returns straight out of the loop, so even a later cleanup step would be skipped. The file-reading helper creates a FileStream and calls Close only after the read. If the length conversion or the Read throws, the stream stays open until finalization and the file stays locked.

I'll wrap the parent key, each per-iteration key and the FileStream in using blocks. This is better than adding explicit Close calls at each exit, because the lookup exits early from inside nested ifs and the read can throw. using releases on the return path and on the exception path without repeating cleanup code. The existing fs.Close() inside the block can stay, since disposing after Close does nothing harmful. OpenSubKey can return null. using tolerates a null key, which matters for the inner mimekey that is already null-checked. The outer subkey is still dereferenced unguarded, so a missing key still throws into the surrounding catch as it does now.

A test should confirm that after reading a file, the same file can be opened for exclusive write or deleted right away. It should also check that a read that throws partway leaves the file unlocked. For the MIME lookup, a known extension such as ".txt" should still come back with its content type, and an unknown one should fall through as it does today.